The combined mesh ends up offset, rotated or scaled wrongly whenever the MeshCombiner2 object is not at the world origin. Meshes are baked in world space, so the combined result should line up exactly with the original meshes, wherever the combiner sits in the scene.

Right now, after CombineMeshes bakes the source meshes into world space, the code takes the world-to-local matrix from mf.transform. It passes that matrix through the DRAVATROUtils helper's GetPosition and GetRotation to set go's localPosition and localRotation. mf is probably on go itself, so the matrix is read from the very object it is about to reposition. The result depends on wherever go happens to be when the matrix is read, not on the parent that must be undone. The combined object is meant to sit under the combiner, so the matrix that cancels the parent's placement is the combiner's own, transform.worldToLocalMatrix. That holds only if the target is a child of the combiner.

I'll switch the matrix source to the combiner and rewrite the comment to say the target must be the combiner's child. I still need to check that go is actually parented to this transform; otherwise the fix is wrong. I also need to check whether scale is handled, since only position and rotation are set. A test should put the combiner at a non-identity position and rotation and confirm that the combined vertices' world positions match the sources.